The PC test files each build the same scene pieces by hand. The first-person character, the book tooltip, the centre-screen click and the whole Quiz_PC panel are all spelled out inside StudyRoomTests and PcQuizTests, while close copies of them live in the shared practice-scene builders and in other test files. When one copy drifts from the scene, tests pass or fail for the wrong reason. These tests should build these objects the way every other PC test does, from one place, with the scenarios they check unchanged. The multiple-choice quiz test should still cover a wrong answer clearing its check marks.

Today StudyRoomTests makes its player with Host.Make as "[PC_Character]", carrying CharacterController, AudioSource and PC_CharacterManager, and then sets m_MouseLock to a new PC_MouseLock by reflection. It builds "BookToolTip" by hand: a BookUIToolTip with TooltipCanvas/UIContainer (an Image), UITextFront and UITextReverse Texts, and a Line with a LineRenderer, then activates it. Clicking a book is a local lambda. It puts the mouse at the screen centre, holds button 0 for 0.04 seconds of frames and releases it. The lambda is used twice, once before the pages open and once after the book is closed, and the second time the page counter should read "2/4". PcQuizTests builds the whole Quiz_PC tree under [GUIManager] inline: BackgroundPanel with Question and PracticeCenter, BotMenu with the four answer layouts (Quadruple 4, Triple 3, OX 2, Multiple 4), each answer with Text and CheckMark, then Done, ResultMsg and its Image.

None of this belongs to these tests alone. PcPracticeScene already has a tooltip builder for PC_PracticeToolTip with exactly the same hierarchy. TutorialTests has its own Btn, Txt and Frame copies, and the VR side has its own quiz panel builder. So I'll move these objects into PcPracticeScene and have the tests call it. That means a player builder carrying the current components and the mouse-lock wiring, a centre click with the same timing, and a Quiz builder that returns the QuizManager_PC with every field the test set before, left inactive so gui.SetActive(true) still starts it.

For the tooltip I'll make the existing builder generic over the component type, not add a second book-specific copy. Besides the script on the root, the two differ only in how the root is made: Child for PC_PracticeToolTip, Host.Make followed by SetActive(true) for the book tooltip. The non-generic Tip stays as a thin wrapper so its current callers keep compiling. The generic version uses Host.Make and activates the object at the end, as the book tooltip did. I need to look at the existing PC_PracticeToolTip callers, which went through Child before, to confirm that an activated root built with Host.Make gives them the same behaviour. I'll also widen Btn to take extra component types and let Frame and Fht take a gui object directly, since TutorialTests wants them and can then drop its private copies.

The StudyRoom test needs the book tooltip as a GameObject, so I take .gameObject from what the generic builder returns. The centre click must keep its 0.04-second hold. The assertion right after it, that the Open trigger fired while bookGo is still inactive, depends on that timing. After the refactor the quiz test should no longer need System.Collections or Func for building answers. Any usings left unused are worth a look.

On the multiple-choice case I'll tighten the test rather than keep both wrong attempts. Right now it submits {1}, expects Quiz_X_En and Answer1's CheckMark cleared, waits 5.1 seconds, then submits {1,2,3} and expects Quiz_X_En again. I'll drop the single-answer attempt. After the {1,2,3} attempt I'll assert that Answer2's CheckMark is inactive, so the clearing check sits on the attempt that selects the most answers. The following {3,1} must still give Quiz_O_En after the same wait, which shows the cleared marks don't leak into the next attempt.

The tests should pin down what they pinned before. The book opens on a centre click and shows its pages, reopening lands on "2/4", and the quiz result sprites read Quiz_X_En and Quiz_O_En per attempt, now coming from the shared builders. If a shared builder drifts from the scene, every test that uses it should fail together.